Two problems in BaseParties. First, SetCreatedAt and SetUpdatedAt store the wrong epoch milliseconds when they get a DateTime whose Kind is Local. The value is counted as if it were already UTC, so the stored timestamp is off by the machine's UTC offset. Second, a failed save or delete leaves the object's bookkeeping flags in their mid-operation state after rollback, so later saves misbehave. Timestamps must be correct, and failed operations must be retryable.

Right now both DateTime setters subtract a UTC 1970 epoch from the incoming value. DateTime subtraction ignores Kind, so a Local value is treated as if it were UTC. That is the known flaw the existing comment on SetCreatedAt describes. The fix is to convert a Local value with ToUniversalTime before subtracting. Utc and Unspecified values stay as they are, so Unspecified keeps its current meaning of being taken as UTC. The truncating cast to long stays the same, so the 1.5-second example still yields 1500. I'll reword that comment to match the new behaviour, and I'll make the same change in SetUpdatedAt.

The second issue is in the exception handlers. In the save path, the catch rolls back the transaction but never clears isAlreadyInSave. That guard is probably what stops re-entrant saves, so after one exception every later save would probably skip its work. Resetting it to false after RollBack fixes that. The operation at the later hunk, probably delete or a second save path, has the same gap. I'll also take a snapshot of isInDB and isModified before BeginTransaction and restore both in the catch. That way the in-memory state matches the rolled-back database rather than some half-applied state. Taking the snapshot before the transaction means the restore puts back exactly what the caller had.

For tests, I want to check three things. A Local DateTime and its UTC equivalent should produce the same milliseconds. After a forced exception during save, a retry should actually write. After a failed operation in the other path, isInDB and isModified should equal their values from before the call.